The configuration screen of the diagnostic tool no longer matches the protocol definitions for data items and message commands, which have been renamed and regrouped. This screen dispatches incoming Bluetooth replies and requests parameter values, and it still refers to the old item and command names. It needs to use the current ones so that these still work: configuration key replies, credential replies, ESC firmware version replies, ignored hardware revision replies, and parameter read requests. The routing of each reply type and the read timeout behaviour should stay as they are today.

The reply handler walks the message data entries and takes the first matching branch. A configuration key item goes to the key reader. A single credential-read item goes to UpdateCredentials. An ESC firmware text item sets SystemObservable.EscFirmwareVersion. A hardware revision item is dropped. Anything else is treated as a parameter value read. The per-parameter reader also switches on the configuration key item to report the first unconfirmed parameter as failed. Parameter reads are sent with Msg.Cmd.ActionInvoke. Every one of these names has been replaced in the protocol enums, so the code must move to SettingConfigurationKey, ActionGetEscFirmwareVersion and SettingDongleHwVersion, and send reads with Msg.Cmd.Get. Get describes a value read better than an action invocation, and it pairs with Set, which the configuration writer is moving to for writes.

Credentials are the awkward part. There is no single "credential read" item any more. The reply carries the individual credential items: ESC serial, tool article, revision, model name and tool serial, which the credentials reader switches on. I could list each one in the predicate. A range from SettingEscSerialNumber to SettingToolModelName is shorter, but it relies on the enum ordering. All of the credential items, including SettingToolArticle, SettingToolRevision and SettingToolSerial, need to lie between those bounds, and no unrelated item should. I still need to check the numeric values in the Data.Item definition before relying on the range. If the ordering is not guaranteed, an explicit list is the fallback.

The order of the checks stays the same, so a message that carries both a configuration key and credential items still goes to the key reader first. The firmware version branch still reads the string from the first data entry, not from the matching one. I'm leaving that as it is, although it could pick up the wrong entry in a mixed reply. The sibling view models for authorization, credentials, writing and dongle status are being moved to the new names at the same time, so everything compiles against one enum set.

Tests should send a reply carrying each item type and confirm that it lands in the right handler. That includes each credential item on its own, and an item just outside the credential range falling through to the parameter read path. They should also check that the hardware version reply is ignored and that a parameter read request goes out with Msg.Cmd.Get.